Exporting a glossary to Excel breaks when an entry has no term for one of the languages. The missing cell's value is null, and the writer then fails instead of producing the file. A missing term should simply leave that cell empty, so partially translated glossaries can be exported.

The Excel writer's AddCell(row, column, cell) treats every cell as a string. It converts the row and column to zero-based positions, then compares cell.Length against the widest size tracked for that column. When an entry lacks a language, the value passed in is probably null, so the Length call throws and the export dies. The smallest fix is to return early from AddCell when cell is null. That writes no cell, which reads back as empty, and it also keeps column-width tracking from counting a missing value. I prefer this to substituting an empty string in every caller, because the guard sits in one place. I'd still check whether other writer paths have the same assumption.

For the test, I'm extending ExcelWriterFillsRowsFromTheTop so the second entry has its German language removed. In the header-less case, the second row should then read "car|" with an empty German cell.